The test suite never checks the shipped game data as a whole. A day config with a gap in its mandatory activities, a day that falls outside every chapter, or a pickup or crafting item whose result is not a real item would only show up once a player reaches it. We want a data-level test that fails on any of these. It should confirm that each special day and the test-case day have a config, and that every crafting item has steps.

The tests in this file already read rules through GameRules and GlobalProperties, for example the StomachFull wait condition. None of them go over the whole collection of shipped rules. The new debug-starter tests expect day 443 to exist and to belong to the "SpecialDays" chapter, and the special-day option expects May17th to map to day 304. So if a config is missing, the failure surfaces far from its cause. I want one fact that runs every IDayConfig, every PickUpItem and every CraftingItem and names the offending rule in its assertion message.

For days, I take every value of SROptions_SpecialDays plus 443 and assert a config exists for each. For each config, I assert that some Chapter Includes the day. I also assert that every IMajorTimePeriod's MajorPeriod has a mandatory activity. The one exception is EveningOvertime on a day where OvertimeEnabled is false, because that slot is legitimately empty. The operator precedence there binds as intended: the key is present, or the period is overtime and overtime is off. For items, I require that Creates names a GameItem known to GameRules<MyChildRules>, and for crafting also that GetTotalSteps is greater than zero. A zero-step craft would never finish.

This needs System.Linq and PRIBEVAN.GameTime in the usings. I'm checking the data directly rather than driving gameplay through each day. That keeps the test fast and makes each failure point at a single named rule. The end-to-end behaviour of the debug options belongs in the debug options tests.